The /cleanCommand option should open the automation object for the requested Visual Studio version (for example VisualStudio.DTE.16.0), clean up its registered commands, and close that instance. The interop layer cannot yet reach the command list from that root object or shut it down.

The EnvDTE namespace here is a small hand-written interop layer. It already declares a Commands collection whose GetEnumerator uses the EnumeratorToEnumVariantMarshaler. Nothing yet declares the root automation object that hands out that collection. I will add a minimal ComImport interface with the Visual Studio DTE IID, 04A72314-32E9-48E2-9B87-A63603454F3E. It exposes only two members: the Commands getter at DispId 210 and Quit at DispId 207. Keeping the declarations local avoids depending on the full EnvDTE assembly. The catch is that a partial declaration is only correct if calls go through dispatch by DispId and not by vtable slot order. I still need to check how the existing Commands declaration is reached and make sure the new interface is used the same way.

The program side creates the instance from the versioned ProgID and prints "Start cleanning commands for …". It walks Commands and then calls Quit, so the Visual Studio process does not linger. Activation can fail: under Mono it throws, and the message "Unmanaged activation is not supported" should be printed while the exit code stays 0. Tests should pin down those two output lines for "/cleanCommand 16", and check that a missing version or unknown switch prints nothing.